The print-flag update methods in the Droid services, ImprimirUltimaVentaByPosicion and ImprimirUltimaVentaFiscal, carry leftover noise. They build a NumberFormatInfo that nothing reads, and they wrap fixed, parameterized SQL in string.Format calls that have no arguments. This clutter hides what the methods actually do. Clean it up without changing the SQL text, the parameters or the return behavior.

In ImprimirUltimaVentaByPosicion and ImprimirUltimaVentaFiscal, a NumberFormatInfo with CurrencyDecimalSeparator set to "." is created and then never used. The UPDATE on [dbo].[ImpresionPosicion] takes its values only through @Impreso and @Posicion. Each query is a verbatim literal, in one method concatenated with a second literal, passed to string.Format with no format arguments. That Format call is effectively a pass-through, since the text contains no curly braces. The only reason these pieces are probably there is copy-paste from methods that did format numbers.

I'll drop the unused provider and assign the literals directly. Once the provider is gone, nothing in this file appears to need System.Globalization, so I'll remove that using and let the compiler confirm it. I'm not moving the formatting concerns into a helper, and I'm not touching parameter binding, because the aim is only to remove dead code. The same cleanup pattern applies in other services: the Consignacion insert, the DetalleFormaPago insert and the FormaPago select.

A test should pin down that each method issues the same SQL as before. It should also check that each still returns true or false as it does today, including for a position with no eligible sale row.